Nothing covers the started editor's resource area tabs. Choosing a tab should show its panel and hide the one shown before. Before any tab is chosen, the empty panel should show. Clicking the tab that is already chosen should leave its panel in place. A regression here breaks every resource workflow, and today nothing would catch it. A test that pins this behaviour down is wanted.

The probe already has a Tab helper that clicks the resource area's tab of a given key. The canvas tests lean on it incidentally. EditNewLayer makes a layer by calling CanvasLayerUtil.ActiveCreator through reflection, and the image panel test calls Tab("canvas") itself. Neither checks which panel is shown. I'll add a probe method, ChooseTabs. It starts the editor, waits 90 frames and finds "[Resources]". Then it records the names of the ResourcesPanelBase components found there with "ResourcesPanel" cut away, first before any click and then after each tab. The tabs come from the ResourcesPanelTabitem names in their own order, and I add "character" once more at the end. That second click is the case where a click on the chosen tab turns it off, and its panel should stay shown.

I join the names with spaces instead of counting them. That way a stale panel left active shows up as a two-word entry, not a bare mismatch. The expected list pins down both the tab order and the panel for each tab. A ResourceStandIn supplies a model and a skybox entry so the panels have something to load. While I'm here, EditNewLayer should make its layer the way a user does: choose the canvas tab and click createDefaultCanvasLayer on ResourcesPanelCanvas. Once it does that, the image panel test no longer needs its own Tab("canvas").